In the mapping profiles that turn domain entities into V1 DTOs (ScanFilter to ScanFilterV1Dto, and Device to DeviceV1Dto), the lambda parameters are named backwards. The destination is called "entity" and the source "dto". This makes the mapping direction easy to misread. The names should match what each lambda actually receives.

In CreateMap<ScanFilter, ScanFilterV1Dto>, the first lambda of each ForMember picks a member on the destination, which is the ScanFilterV1Dto. The MapFrom lambda reads from the source, which is the ScanFilter entity. Today these are named the other way round, so the code reads as if a DTO were being mapped into an entity. It looks like the entity-to-DTO map was copied from a DTO-to-entity map without renaming the parameters. The Device to DeviceV1Dto map has the same swap. That one also feeds AvailableDeviceV1Dto through IncludeBase, so I fix it as well.

This is only a rename. The selected members, DeviceClass, SerialNumberFilter, Identifier and SerialNumber, stay the same, so the mapping does exactly what it did before. I could drop these ForMember calls, since the member names already match. I keep them explicit to limit the change to naming. I expect existing mapping tests and configuration validation to pass as they do now. A quick test that checks mapped values equal the source values would confirm nothing moved.